Some library tests build design-category and approximate-period records by hand with long positional argument lists, then check their display strings and grid categories. They repeat formatting details, such as footnotes in parentheses, the "Details" category and feet for Hn, that are not the behaviour we want to pin. They break whenever a record's construction changes. The suite should keep the tests that check behaviour and drop these hand-built record checks.

The test DesignCategoryAndPeriodRecordsDisplayTheirValues builds a DesignCategory from eleven positional values, including a footnote string and three SeismicDesignCategory values. It also builds an ApproximatePeriodMethod directly. It then asserts exact display text: "1.5 (see Table 11.4-2)" for Fv, "C" for SDCShortDisplay, and "30 ft" for Hn. It asserts that SDCDisplay is browsable and SDC is not, and it checks the category names "Building Period" and "Details". None of these values comes from an analysis. The test holds the constructor signatures and the exact presentation strings in place, so any rework of those records forces this test to change too. I am already cutting the same kind of test elsewhere: the gust-result test with its private RigidResult subclass, the beam and project-settings view-model tests, and the result-case test, which I am reworking to run a real analysis rather than assemble a ResultCase by hand.

I could instead rewrite the test to use whatever new construction the records get. That would still be a hand-built formatting test with little behaviour behind it, so I am removing it outright. The neighbouring distribution test stays, with its check that every browsable property sits under "Distribution of Forces". The change also leaves the Linq use in this file unused. I will check whether the using for System.Linq becomes redundant and build the test project to confirm nothing else depends on the removed test.